Every component of the suite is now built into one assembly, so the factory's lookup of an implementation for a requested interface has broken. The "current assembly" search can return a class from any component, not the factory's own. The "interface assembly" fallback never runs, because the two assemblies are now the same. Each factory should again resolve to its own component's implementation, and fall back to the implementation that belongs with the interface.

Today the method first walks p_typList and takes the first type that p_oInterfaceType.IsAssignableFrom accepts, which means "the first implementer in the current assembly". If nothing is found, it searches the interface's assembly, but only when this.GetType().Assembly differs from p_oInterfaceType.Assembly. With everything merged into one assembly, the first search sees implementers from every component and takes whichever comes first. The second search is skipped entirely because the assemblies are equal. So a factory can hand back another component's class.

Namespaces still tell the components apart, so I use them in place of assembly identity. In the first search I keep only types whose Namespace equals GetType().Namespace. The fallback now runs when the factory's namespace differs from the interface's namespace, and it keeps only non-interface types in the interface's namespace. p_sAssemblyName still comes from the interface's assembly, which is now the same single assembly. An implementation sitting in a sub-namespace would no longer match, and the non-interface branch of the first search still needs a look. A test should pin down two cases: two components implementing the same interface in one assembly must each resolve to their own class, and a factory with no implementation of its own must fall back to the one in the interface's namespace.